The product-list test asserts hard-coded contract codes like "TXFA6" and "TXO23000A6". These codes expire, so the test breaks once the contract month rolls over. The test should keep passing month to month and should still check that every loaded thin product can be resolved.

Right now the test checks that QueryService.iThinProducts contains "2330" as a stock, "TXFA6" as a future and "TXO23000A6" as an option. The last two are fixed contract codes tied to one expiry month. Once that month passes, the list no longer holds them and the test fails, even though nothing in the code is wrong. The same test already builds "MTX" + OrderService.CurrentMonth() for its Find check, so the fix is to build the TX future code the same way. A specific strike price has no stable equivalent, so I will stop naming one option.

Dropping that assertion loses some coverage, so I will add an Assert.All over iThinProducts that calls iFixture.Find on each entry's StockId and ProductType. That checks every listed product resolves, options included, without naming any of them. Find returns a TradingProduct rather than a bool, so I still need to check that the Assert.All lambda compiles and actually asserts something. It may need an explicit NotNull, as the KGI variant uses. The future-list service test has the same hard-coded codes and needs the same treatment.